The rule helpers in lib_pokerrule still reach each table's data through the old Sellalia.sellalia entry point. The shared table-view registry is now exposed as Kpoker.kpoker, so this class no longer lines up with the rest of the client. The helpers must read the same per-table gameModel and tournamentModel data through the new entry point. The client should build, and every rule check (rush, fixed limit, cap, tournament, cash, blitz satellite and the rest) should give the same answers as before for every channel.

Almost every table-aware helper in this class looks up the table the same way. It indexes gView by channel on a global singleton, then calls GetComponent for gameModel or tournamentModel. isRushPoker, isFixed and isAllinOrFold do this, and so do isCapGame, isTournament, isCashGame, isVenom, isCageAndAllowedDigit and isBlitzSatellite. sortingHoleCards goes through the same path when it writes myHoleCards for the player's own seat. Today all of them go through Sellalia.sellalia, and the file imports Sellalia at the top.

The cause is a project-wide move of that singleton to Kpoker.kpoker. Other UI classes are being switched in the same sweep: the keypad, the jackpot deal-making popup and the open-similar popup. The gameModel summary also now describes each table view as Kpoker.kpoker.gView[channel]. If this file keeps the old name, it is left pointing at something the rest of the client no longer uses. That risks a build break, or two registries holding different table state.

I'll rename the call sites and leave the logic as it is. The lookup chain, the comparisons on category and limitType, and the capMultiple > 0 test all stay unchanged. So do the switch in isTournament, where null or unlisted categories count as not a tournament, and the rush-or-cash check in isCashGame. I considered adding a small private accessor for the gameModel of a channel, since the same long expression repeats so often. That would widen the change beyond a rename, and other files would probably want the same helper, so I'll leave it for later. For the import I'll use a static using of Kpoker. Kpoker is probably a class rather than a namespace, so a plain using directive for it would likely not compile. I'll still write the qualified Kpoker.kpoker at each call site, so the static import only keeps the file's imports aligned with the others in this sweep.

Edge cases carry over unchanged. isBlitzSatellite keeps its null check on tournamentModel before reading isBlitzSatellite. isVenom and isCageAndAllowedDigit still read tournamentModel with no null check, so on a table without that component they behave exactly as before. sortingHoleCards still writes myHoleCards only when isMySeat is true.

Beyond this file, every other reference to Sellalia.sellalia needs to be found and switched. If any caller is missed, the two names could end up backed by separate objects, and channels would show different state in different places. One other file now imports lib_pokerrule with a static using. I still need to check that this does not clash with how those callers reach the pokerrule instance.

A test should pin down that each predicate returns the same result for a given gameModel or tournamentModel as before. That means rush true only for category "rush", fixed only for limitType "fixed", all-in-or-fold for "all-in or fold", cap only when capMultiple is positive, and cash for "rush" or "cash". isBlitzSatellite should be false when tournamentModel is missing. sortingHoleCards should set myHoleCards on the Kpoker.kpoker view only for the player's own seat.